When a path segment starts or ends left of or below the elevation grid, the crossing logic in CellPathIntersections gives wrong results. Negative coordinates lose their sign, and values just either side of zero count as the same cell. As a result, grid crossings are missed or misplaced. Paths that extend past the grid's lower edges should yield the correct grid-line crossings.

CellPathIntersections masks a point with a unit axis vector and takes the Length of the result. That gives the absolute value of the chosen component, so -2.5 reads as 2.5. It then compares the two ends by casting to int. That cast truncates toward zero, so -0.5 and 0.5 both become 0. Both steps assume non-negative cell coordinates, and that assumption fails once a segment reaches outside the grid. A segment from -0.5 to 0.5 crosses line 0, yet it returns no crossings.

To fix this, I will read the component as Sum of the masked vector, which keeps the sign, and compare Math.Floor of each end. An end lying exactly on a line is still skipped, as the comment says. CalculateEdgeRange in ElevationInterpolator has the same pattern, so it gets the same fix. The code further down that builds the int range probably also truncates and needs a look. Tests should cover a segment crossing zero, one lying entirely in negative coordinates, and ones ending exactly on a line.